When I open a stored 常用药单 (common-medicine list) for editing in FrmGoodStoreEdit, the list I chose does not come up. Its code is replaced by a fresh bill number, so its lines don't show and saves go to a new code. A stored list should open as itself so that it can be edited and saved in place.

In the goods-store screen (UcGoodStoreEdit), BindMainModelToForm changes the header it is given in place, and it always overwrites curModel.StoreCode with GetNo(). That suits the "new list" path, where a blank JXC_Good_StoreMain is built, its code set from GetStoreCodeNo(), and then bound. The edit path is different. When it binds the loaded Model, the stored list's code is replaced by the cached bill number. The text box then shows the wrong code, detail lines keyed on the real code probably don't load, and a later save targets that new number. My fix is to skip the reassignment when curModel is the loaded Model. Any other model, including the fresh one in the add path and the null-replaced blank, still gets GetNo(). I also need to update the comment in the add branch that says the code is "always" replaced.

For the test, I'll add a stored list through JXC_Good_StoreMainService and load it into UcGoodStoreEdit with Flag = 1 and IsLoadUse = false. The control has to be hosted in a Panel, and StyleSet has to be created first. Then I call LoadEdit and assert that Model.StoreCode still equals the stored code. The test deletes the list afterwards.